Campaign levels can send an enemy unit into a wave before the wave that introduces it with a tutorial. The player meets that unit without any explanation. Every campaign unit should appear only at or after its introducing wave, and this ordering should be checked automatically so the data cannot drift back.

Each Wave carries hasTutorial, tutorialUnit and an enemies list, and LevelInfo.Get(l).days holds the waves for each level. Nothing checks these fields against each other. A level author can therefore list a unit in an early wave while its tutorial sits later, and the player meets it cold. I want a test in PauseTests that boots the game with Harness.Start, flattens every campaign wave in play order, and walks through them while building the set of units already introduced. A wave's own tutorial unit counts before its enemies are checked, so the introducing wave may spawn that unit. Units that no wave ever introduces are exempt, because basic enemies have no tutorial.

I take levels 0 through LevelInfo.LevelCount - 4, leaving out the last three. I assume those are probably not part of the ordered campaign, but that still needs a look. If the test fails on current data, the wave definitions need fixing as well. It also needs a System.Collections.Generic import for HashSet.